The evolve animation still passes its sound names straight into the audio manager, unlike the other menu screens, which all pass a numeric sound id. As the sound calls across the menus move onto a single set of sound names, the "new" sound at the start of an evolve and the "evolve" sound at its end should keep playing on the GUI layer, called the same way as everywhere else.

Right now `EvolveAnimationComp.Init` plays `SoundNames.SFX_UI_NEW` and `FinishEvolveAnimation` plays `SoundNames.SFX_UI_EVOLVE`. Both pass the enum value itself to `PlayOnce` on the GUI layer. Every other caller I am moving onto `SoundNames` (scene GUI, roulette, challenges, consumables, main menu, inventory, level-up, equipment) calls `PlayOnce` or `PlayLoop` with `(int)SoundNames.X`. So the audio entry point that matters is probably the int one, and these two calls either fail to bind or take some other path. The fix is to cast both to `int`, keeping the same sounds and the same layer. I could add a `SoundNames` overload to `AudioManager` instead. But that would give two ways in while every other call site uses the cast, so I'm keeping the single int entry point.

This class reaches the manager through `SingletonBehavior<AudioManager>.Instance`, while the other callers use `AudioManager.Instance`. That probably resolves to the same object, but it still needs a look, and I'm not changing it here. One edge case is that the enum's underlying values must line up with the sound library's ids, or the cast will quietly pick the wrong clip. A test should check that starting an evolve plays the new-item sound on the GUI layer, and that finishing it plays the evolve sound.